The domino levels build their empty marker points by hand: they create a root object, take its transform, and then set its x position in a separate statement, sometimes squeezed into one line through nested assignments. Other level files repeat the same pattern. The builders should make these named points in one short, uniform call, so the setup reads plainly and matches the other level files.

In the domino level builder, case 8 creates "MotoSpot" through Root, assigns its transform to MotoTaget.taget, and then sets its position to (-3, 0, 0) through the component. The walker loop sets postTaget and postBack with a parenthesized assignment followed by .position, using x of 9 and 5. Both spots want the same thing: an empty object at (x, 0, 0) whose transform gets stored. The story files each have a private Point(name, x) that does exactly this. They are dropping their copies, which probably means a shared Point is becoming reachable from every level builder. I want to call that here rather than write yet another local helper.

The result must stay the same. Each point keeps its name and its x value (MotoSpot at -3, WalkEnd at 9, WalkStart at 5), with y and z at 0. Setting the position before assigning the field, rather than after, makes no difference here. I still need to confirm that the shared Point's y defaults to 0 and that it builds through Root the same way. A check should load levels 8 and the walker level and assert those names and positions.